Two problems show up with saved documents. A calculation position name that contains a comma, such as "中央,左", does not come back intact when a document is saved and reopened, and the x value after it is lost with it. Also, when the edit check compares the working data with the original, an edit that only changes letter case counts as no change, so the user may not be prompted to save it. Names should survive a save and reopen exactly, any case-only edit should count as a change, and the tests should hold both.

OpenDocument1 splits each position line on commas, takes sta[0] as the name and sta[1] as the x value. SaveDocument1 writes the quoted, trimmed name, then a comma, then the x value. A name holding a comma is therefore cut at its first comma. The name keeps only a leading quote, and Convert.ToDouble gets the rest of the name rather than the number. That probably throws and reaches an error path that may show a dialog. I plan to take the x value from the last field and rejoin every field before it, with commas, as the name. A full CSV reader that respects quotes is another option, but the x value is always numeric and always last, so splitting at the last comma is enough. The existing unquote and Trim steps can then run unchanged on the rejoined text. The comment beside the writer in SaveDocument1 should be updated to say it splits at the last comma.

In Chk_Data, lines are compared with String.Compare(str1, str, true), which ignores case. An edit that only changes case therefore reads as unchanged. Passing false makes the comparison case-sensitive, so such an edit is reported as a change.

For the tests, the round-trip case should use "中央,左" as the position name. It should check that the name, the 2.5 x value and the other fields come back unchanged, and that saving again produces an identical file. I am wrapping the open call in ModalCloser so that, if parsing regresses and a dialog appears, the test fails instead of hanging. The Chk_Data test needs renaming. It should check that identical files report no change, that a case-only difference ("ABC" against "Abc") reports a change, that an extra line reports a change, and that a comparison against a missing CAL file reports a change.